Deleting a record type that still has records attached currently goes wrong on the record type management page. The database refuses the delete, and the page does not handle that failure, so the user gets no clear answer and the page may stop working. The page should instead keep the type and tell the user it was not deleted because it is still in use. The grid should stay usable afterwards.

Today the grid's Delete action calls RecordTypeManagement.Delete directly and does not catch what it throws. A type that records, status values or form memberships still point to probably makes the save fail with a DbUpdateException. That exception escapes the action handler, so the UI probably breaks and the row's fate is unclear. I could check for dependents before deleting, but the database already enforces this, and the set of referencing tables may grow. So I'll catch DbUpdateException around the delete and set args.Cancel so the grid keeps the row. Then I'll set ToastTitle, ToastContent and ToastCssClass and show a danger toast saying "<short name> nicht gelöscht: noch verwendet". args.Data can be null, so I'll use a null-conditional for the name. ToastObj may not be set, so I'll guard that too. The handler needs a using for Microsoft.EntityFrameworkCore.

The test should reuse RecordsTests.SeedType, which has three records, so I'm making it internal. It will select that type's row, delete it and confirm. Then it checks that the toast contains the name plus " nicht gelöscht" and that the type is still in the database. Finally it opens edit to show that the page still works and that the dialog's first input holds the name.